Any tiny pointer movement while the button is held pans the camera. That disturbs taps, because the game decides whether a press is a tap by how far the pointer travels over the ground, and a moving ground throws that off. A press should only pan once it is clearly a drag. Players also need to zoom with the mouse wheel, within sensible limits, and zoom should stay locked while the shop or a drag is active.

Right now MainCamera records `origin` in world space on press. Then, on every frame the button is held and the camera is not locked, it shifts the transform by `origin` minus the current world point. Even a slight jitter moves the ground under the pointer. The tap tests measure travel over the ground, so a press can get misread, and a tool or field action may not fire or may fire wrongly. I'll add an `isPan` flag. It resets on press and latches once the world-space distance from `origin` exceeds 0.2. After that, panning works exactly as before. I latch it rather than recheck it every frame, so a drag that later comes back near its start keeps panning smoothly. Because `origin` is a ground point and panning keeps it under the pointer, the distance stays measured in ground terms.

For zoom, I read "Mouse ScrollWheel" and subtract it times 9.6 from `orthographicSize`. I clamp the result to 3.84–7.68 and skip it when `isLock` is set. Tests should show these things. A slow drag of one unit, made of sub-threshold steps, still pans the camera one unit. A slow drag does not open tool menus or leave previews behind. Scrolling while the shop is open leaves the size alone, and scrolling after it closes changes it.